The level scene test helper does two jobs. It builds the "level" scene the way the engine would, and it also carries the test-only concerns: loading a level for a given player, pressing pieces, reading the active player, and the base class that fails a test when the log has errors. Because both live together, the scene description is tied to xUnit and to test setup, and the tests have to reach everything through static calls on it. The scene builder should describe only the scene. The level tests should keep working exactly as they do now and read as plainly as before.

Today LevelScene has a static Load that starts Main through the first scene, adds a player with the wanted level, difficulty and mode, and loads "level". It also has a static Press that sends OnMouseDown. The scene keeps a Main property and a Player accessor, and the same source holds LevelTest, the base that watches Application.logMessageReceived and fails on anything but a plain log. The scene code therefore imports Xunit and System, so a reader cannot tell where the scene ends and the harness starts.

I want LevelScene to be only the built scene, with a static Current pointing at the last one built, so anything that loads "level" can find it. Load and Press move to LevelTest as protected statics, along with the log watcher, in a new helper file. The scene-facing conveniences (TokenAt, Player, WaitForPlay) become extension methods on LevelScene in a LevelSceneTools class, so the call sites mostly keep their shape. One option is to leave Player as a property that reads through a Main kept on the scene. I'd rather not keep Main on the scene at all, because Main.main is the game's own singleton. The extension reads Main.main.Player.SaveData, and since C# has no extension properties, call sites change from scene.Player to scene.Player(). Because the scene no longer keeps Main, the save-folder lookup in the completion tests switches from scene.Main.SaveFolder to Main.main.SaveFolder.

In this file the edit is mechanical. LevelScene.Load(...) becomes Load(...), LevelScene.Press(...) becomes Press(...), and scene.Player becomes scene.Player(). LevelTests already derives from LevelTest, so the inherited statics resolve without qualification. Default arguments carry over: Load(2, Difficulty.Expert) still gets challenge mode and seed 1. Load must still seed Random and run one frame after LoadScene so Level.Start has run before returning, and Current must be set during that build, not lazily. If it were set late, Load would return null or a stale scene. I also need to check that nothing else references LevelScene.Main or the old statics.

No new behaviour should be tested here. The existing tests act as the check. The intro hold in StartLoadsLevelOne still expects no selection at 3.4 s and a selection after 0.2 s more. Level one's played flag is still read through the player. The swap test still scores 30 and counts one move. Each test should still end clean under AssertClean. If those pass unchanged, the split preserves behaviour, including that the player's data is read from the live Main rather than a copy.